The ice pillar spell class (spell 423) has a misspelled name, ItemSepll423, which breaks the naming pattern of the other ItemSpell classes and makes it hard to find or reference. It should be spelled correctly everywhere it is used, with behaviour unchanged.

The class for spell 423 is declared as ItemSepll423, and its constructor uses the same misspelling. It derives from ItemSpell and exposes static preload data: vPreloadPillarEffectInfo, preloadPillarInfo and preloadEffectInfo. Other classes read these fields directly through the class name. In this file, init picks a random index into ItemSepll423.vPreloadPillarEffectInfo and passes that entry to the longer init overload. So the rename has to reach every static access, not only the declaration. If any reference is missed, the build stops with an unresolved type.

I am renaming the class and its constructor to ItemSpell423, and probably also renaming its file. I am updating each reference to match: the random pillar choice here, the IcePillar spawn that uses preloadPillarInfo, and the effect lookup through EffectMan.AddEffectInternal. Nothing else changes. The random range stays at 0 to the array length, and the pillar sizes and arguments stay as they are. I still need to search the whole project for any leftover "Sepll", for example a registry or factory that creates spells by type or by name string. A compile check is the main test. A short smoke test that casting spell 423 still spawns pillars with their effects would confirm nothing was missed.